Looking up a Reinf declaration by its batch (group, company, state, document type, batch number) does not work reliably today, which blocks the EFD-Reinf send/receive flow that needs the declaration behind a returned batch. The lookup should return the one declaration linked to that batch.

SelectByLote currently joins reinf_declaracao to documentoeletronico_lote with USING (idreinfdeclaracao) and appends Linhas.ChaveLote as the WHERE clause. ChaveLote is a shared fragment written against the batch table's key columns, unqualified. If reinf_declaracao has any columns with the same names, those references are probably ambiguous once both tables are in scope, so the query fails. The join could also repeat the declaration if more than one batch row matched. I would rather not qualify ChaveLote with an alias, since other callers probably share it.

So I put the batch filter in a subquery over documentoeletronico_lote alone, where ChaveLote resolves without ambiguity. The outer query then selects from reinf_declaracao by idreinfdeclaracao = that result, and the parameters pass through unchanged. If no batch matches, the subquery yields NULL and no row comes back. If the key matched several batch rows, the scalar subquery would raise an error, which I take to mean the key is unique, but that needs a check. A test should create a declaration and its batch, then assert that SelectByLote with that batch's key returns that declaration.